The clan tests drive the started game by taps. They cover making an open clan from the clans button and changing the roles of its members. Nothing yet checks what a player sees when their clan is matched against another clan for war. The main screen should show the clan war button, its state should agree with the server's record of the enemy clan, and tapping it should open the war screen. That screen's map should show both clans' carriers and a ship for each member. Without such a test, the war entry point can break silently.

The test class already has a helper, JoinOther, that does two things at once. It makes another player on the local GameServer join the player's clan. It then forces the client to pick up that change by tapping the clans button, opening the settings tab of ClanInfoDialog, and saving the settings unchanged. That works because the clan's changes come with the player's next answer from the server. The sync half is useful on its own. After other members act on the clan from the server side, I again need the client to see the result, and nothing here pushes it.

So I'll split the tap sequence out into its own helper, SaveClanSettings. JoinOther keeps its behaviour, but now runs the joinClan call, calls SaveClanSettings, and waits until Logic.Clan.members holds the new id. I could have copied the four tap lines into the new test instead. But the comment on the trick would then live in two places, and the trick could drift apart between them. A tiny helper keeps one explanation.

The new test sets up a realistic war. I make the "Wolves" clan, join an officer via JoinOther, promote them with ChooseRole, and wait for the role to reach the client. I use an officer and not the player because starting matchmaking and building a carrier are probably restricted by role. Running those calls as the officer through Run avoids tapping through UI I'm not testing here. That assumption about roles still needs a look at the server handlers. The enemy comes from OtherClan(server, "Bears"). Each of the enemy and the officer donates 500 gold, creates a carrier, and starts clan matchmaking. I'm guessing 500 gold is enough for a carrier. If the server price differs, the createCarrier call fails and the test will show it.

After that I call SaveClanSettings so the war state arrives on the client. I then wait for the "_clanWar" child of ScreenMain to become active in hierarchy. I also check that Logic.Clan.war.enemyClanId equals the server's enemyClanId in the clan record, so the button isn't just lit by an unrelated flag. Tapping it should bring up ScreenWar and a "ClanGlobalMap" object. The map is loaded asynchronously, so I poll with RunUntil. It must exist and also hold three ClanLightShip components before I accept it. A map found before its ships spawn would otherwise fail the count. Three is the player and the officer in Wolves plus the single Bears member. Two ClanHeavyShip components are the two carriers. The file needs Evtedor.Views imported for these ship types and probably ScreenWar.

Edge cases are mostly timing. Matchmaking may pair the clans only after both have queued, which is why all server-side calls finish before the sync. If pairing takes longer than one response, RunUntil still bounds the wait. Another edge is the client not receiving war data on a plain settings save at all. If that happens, the test correctly fails at the button wait rather than hanging.

The test should pin down that the button appears and that the enemy id matches the server. It should also pin down the ship counts: one light ship per member across both clans and one heavy ship per clan. Finally, ScreenWar should be present. I'll update the class summary to mention finding a clan in the list and the clan war's map.